The bag card presenter still compares card jobs and item functions against old enum types (`CardPropType.EnemiesFullGround` and `PropType.CharacterFragment`), while the rest of the codebase is moving to the unified card-job and item-effect enums. These checks should use the same enums everywhere so they stay consistent and keep compiling.

Two checks in this presenter still use old enums. The list-item setup hides buttons, the friendship gauge and battle power when the card's job equals `CardPropType.EnemiesFullGround` or the card is a common material. The combination lookup scans `DataStore.itemInfoTab` for the item whose `Function` is `PropType.CharacterFragment` and whose first value is `data.CombinationID`. Related code is switching to shared enums: `CardRepository` now skips `eCardJob.ExpMaterial`, and `CardDataController` matches card-granting items with `ItemEffectType.IET_ADD_ROLE`. So I map the job check to `eCardJob.ExpMaterial` and the function check to `ItemEffectType.IET_ADD_ROLE`. That keeps one meaning per concept instead of adding aliases to the old types.

The logic stays the same. The common-material branch is untouched. The `Values.Length > 0` guard still prevents an index fault on empty rows. The loop still breaks on the first match, so the result depends on dictionary enumeration order. I should probably confirm that the new enum members have the same integer values as the old ones.

A test should pin down two things. An exp-material card should get no buttons, gauge or power. A combination should resolve to the item whose add-role value equals its `CombinationID`.